Some local variable names in the service code are confusing. The favorites refresh keeps a pointless second variable for the list returned by GetFavorites, and the player lookup uses an unclear name for the match it finds in the snapshot. Clean these up so the code reads plainly, with no change in behaviour.

In the favorites refresh, the result of GetFavorites is awaited into `lista` and then copied straight into `favoriti`, which is the only name used afterwards. The copy adds nothing: both names point to the same list. I will await directly into `favoriti`. In the player lookup, a player fetched by id is cached in `igraciKes` and filled in by PopuniPrazne. The method then looks for the same id in GlobalCache.Instance.SnimakIgraca() and returns that instance if found, otherwise `p`. The variable holding that match has an unclear name, so I am renaming it `uSnimku` ("in the snapshot") to say where it comes from.

Neither edit changes order or behaviour. The await, the null-coalescing fallback to `p` and the IsFavorite loop stay the same. The logging helper gets a similar rename, `nazivni` to `fajl`. No new test is needed; the existing favorites and player-lookup tests should still pass.